Several tests repeat the same setup: leaving the Connections form by tapping OK, then casting the first data source to a UDP connection and pointing it at host H. This duplication should go, so each test states its intent in one line and the setup cannot drift between copies.

Today each of these tests taps OK on the Connections form to reach the main page. It then takes app.Profile.DataSourceList[0], casts it to UdpVelnonorDisplay and sets RemoteHost to "H", so that frames coded for host H get decoded. The same three steps appear in at least three places. In this test the cast is inline, and DecodeData of the out-names frame is called on app.Profile.DataSourceList[0] again rather than on the cast result. I want one helper on AppOnDevice that does the tap, the cast and the host assignment, and returns the typed connection. Callers can then keep it in a variable or chain the decode call on it.

Putting it on AppOnDevice fits, because Do and Profile already live there. A static helper in each test class would just duplicate it again. Behaviour must stay exactly the same: the same tap, the same first connection, the same host. So the existing tests are the check, and they should pass unchanged. The other test files that repeat these steps need the same update.